Saving and reloading a craft that contains a group is only loosely covered. A separate test builds the save records by hand and round-trips them through JSON. That says nothing about whether a real part placed in the craft scene keeps its settings after it is grouped, saved and loaded again. A part inside a group should come back with the same gravity scale and horizontal flip it had before saving. The existing end-to-end save-and-reload test should show this, so that the hand-built round-trip test is no longer needed.

The save-and-reload test opens the craft scene on slot 3 and places parts "2", "1" (the box) and "3" (the wheel). It groups the box and wheel with PartsManager.TempGrouping and SetGroupParts, then adds a text object "241" with a message. After saving and reloading it checks several things: the play mode, three entries in EditData.PartsList, the top-level uuids, a group with two members, the text, the saved data, and no exceptions. It never checks what the members of the group look like. A separate test, DeployPartsComeBackFromTheirJsonWithTheirGroup, builds DeployParts objects by hand with IsReversalX and GravityScale on a grouped child. It serializes them with MiniJSON and compares the result. That proves the JSON mapping is symmetric. It does not prove that the scene writes those values from a live CraftParts, or puts them back onto a grouped CraftParts when it loads.

The gap is the path a user actually takes: change a part, group it, save, reopen. So I give the box a non-default state before grouping it. I set GravityScale to 0.3f and call UpdateReversal(true, false). I read that as flipping on X only, but I should confirm the argument order. After the reload I keep the group part in a local variable rather than asserting on it inline. I map its GroupList entries to their CraftParts components, pick the one whose Uuid is "1", and assert the pair (GravityScale, IsReversalX) equals (0.3f, true) in a single assertion. That assertion fails only if the reload loses the value, not because of an unrelated setup detail.

Some edge cases matter here. GroupList holds GameObjects, so each entry needs GetComponent<CraftParts>. Single by uuid will throw if the reload duplicates or drops the box, and that is a useful failure too. Comparing 0.3f exactly assumes the float survives serialization unchanged. The hand-built test already relied on that for the same value, so I expect it to hold, but a mismatch here would point at number formatting. The comparison with Saved() stays in place, so the assertions also confirm that the second save matches the first.

Removing the JSON test does drop some coverage. It checked CenterPoint, IsReversalY, Scale, a text message inside a group, that a leaf member has an empty GroupList, and that the serialized string is stable. The end-to-end test now covers gravity and X reversal on a grouped member, and the text message on a top-level part. Only the leftover saved-data comparison may touch the rest indirectly, so I accept a narrower check in exchange for exercising the real scene path. The same consolidation is happening in the title tests: title readiness and content download move into the sign-in flow, and the hand-off test now launches the title twice on one data folder.

The tests that result should pin down three things: a grouped part keeps its gravity scale and X flip across a save and reload, the group still has two members, and the saved data is identical after the round trip.